When a booked appointment is saved to the device calendar, it should be explicitly added as a busy, timed (not all-day) event with no reminder. The shared appointment reminder and status values are being reworked, and the Android calendar integration must keep building and mapping correctly.

The Android calendar service builds an insert intent. It sets "hasAlarm" to "0" when the reminder is the "no reminder" value and to "1" otherwise. ConvertAppointmentStatus turns busy, free, tentative and unavailable statuses into the strings "Busy", "Free", "Tentative" and "Unavailable", with anything else giving an empty string. The view model calls AddAppointment with only the times, subject, location and details. I want that call to pass all-day false, no reminder and busy explicitly. The shared enums are being reworked alongside this, with lowercase member names and an out-of-office status in place of the old Unavailable. So this service has to reference the new members or it will not compile.

I keep the output strings exactly as they are. Out-of-office is the closest match to "Unavailable", so it maps there, and unknown values still fall through to an empty string. I rename the members rather than add aliases, so there is one naming scheme. The iOS side and any other users of these enums probably need the same rename, and I still need to check them. Tests should pin down each status-to-string mapping, including out-of-office giving "Unavailable". They should also confirm "hasAlarm" is "0" for no reminder and "1" otherwise, and that "allDay" is "0" for the call the view model makes.